Screen identifiers such as the battle screen id, and fixed camera positions like the backpack and battle positions, are defined on JuegoManager. That same class also holds runtime state like Pantalla. Static configuration and mutable game state are mixed together, and lookups are scattered. These constants should live in a dedicated configuration holder, with every caller, including the evolution alert, reading them from there. Behaviour should stay unchanged.

In InjuredEvolution, once the evolution alert exits, the code checks whether JuegoManager.Pantalla differs from JuegoManager.IntBatalla. Outside battle it refreshes the equip and bestiary info for Button.ObjInUse. It then posts the Facebook alert at JuegoManager.Mochila_Position with z forced to 1. In battle it uses JuegoManager.Batalla_Position and the parent Button's LastIdPetEvolucion. The problem is only where these values come from. IntBatalla, Mochila_Position and Batalla_Position are fixed configuration, but they sit next to live state on JuegoManager.

The same move is happening across the project, in Button, CaptureManager, EquipManager and others. The constants go to Configuration, while Pantalla, MoveCamera, camara1 and similar stay on JuegoManager. So here I only repoint the reads to Configuration.IntBatalla, Configuration.Mochila_Position and Configuration.Batalla_Position. Pantalla itself is left alone, because it is state. The positions are Vector3 copies that I mutate locally, so the stored value is not touched. The Configuration values still need a check that they equal the old JuegoManager ones. Any leftover JuegoManager references would fail to compile once the constants are removed there. A test should confirm the alert appears at the backpack position outside battle and at the battle position inside it.